When an xlsx file has a shared formula whose references point to another sheet, those references are not resolved correctly for each cell of the shared group. For example, T!A1 or T!A1:B$1 entered once for B1:B3 should read T!A3 and T!A3:B$1 at B3. References without a sheet already move this way. The cell text FlexCel reports should be correct, and so should the xls file it saves. Otherwise formulas in files from other tools show up, and get saved, pointing at the wrong cells on other sheets.

The adapter code that resolves a shared formula at each cell goes through the formula's tokens and switches on the node kind. It resolves plain cell references and areas against the formula's row and column through python.GetTimeout. It has no case for CellRef3d or Area3d. So a reference with a sheet probably stays in the form it was parsed in, as the formula's relative form. That form is not valid at B3, and it is probably what ends up in the xls output.

Adding the two cases is not a simple copy of the existing ones. A reference with a sheet uses one token code for both its absolute and its relative form. The node kind alone cannot tell me whether to resolve it. I check the relative flag on the node itself, LayoutProperty on the CastExpression, and resolve only when it is set. An absolute token with a sheet then passes through untouched.

The resolving itself belongs on the node classes, as ModelDirective overrides on the 3d cell and 3d area types. They mirror what Model11 and CacheItem already do for references without a sheet. They keep the sheet index and add the base row and column to each relative part through Test2Keys and SetBatchSize. They copy absolute parts unchanged. Each corner of an area is handled on its own, row and column separately. That matters for a mixed range like T!A1:B$1: the first corner moves, and the second keeps its row while its column stays B at the same column. Dropping the sheet and reusing the plain classes would lose the sheet index, so I keep a separate 3d result type.

The existing test for shared formulas is the natural one to extend. The workbook needs a second sheet T so the sheet references are valid. I add T!A1 and SUM(T!A1:B$1) to the shared formula next to the current $A$1+SUM(A$1:A1). The test then checks the text FlexCel reports at row 3, column 2. It also checks the formula NPOI's HSSFWorkbook reads after the file is saved as xls. Both should show T!A3 and SUM(T!A3:B$1), and the parts without a sheet should stay as they are now.